Several Crystal report forms apply the saved paper size by reading a private "kind" field of System.Drawing's PaperSize through reflection. That breaks, or throws, wherever the runtime lacks such a field. Make the printer's matched paper size carry over to the report through supported means.

Today, when a printer paper's PaperName equals AdvancedPrint_Data.PaperName, the code calls GetType().GetField("kind", NonPublic | Instance) on that PaperSize. It converts the value to an int and casts it to CrystalDecisions.Shared.PaperSize. This only works as long as System.Drawing keeps a private field named exactly "kind". If that field is missing, GetField returns null and GetValue throws a NullReferenceException. The public RawKind property gives the numeric kind directly, including custom driver kinds, so I read RawKind instead. I keep Convert.ToInt32 and the same cast, so the behaviour stays the same.

The same reflection pattern is in several other forms. I update them all the same way and fix the comments, except one that still says it depends on System.Drawing keeping a field with that name. The BindingFlags usage may then be unused, and the System.Reflection imports still need a look. When no paper name matches, nothing is assigned and the report keeps its designed size. The cast still assumes the two enums share numbering. A test should select a known named paper and check that the report's PaperSize equals that paper's RawKind.